The import of portal applications has no test for a file that is not a spreadsheet. We want to confirm that choosing a non-.xlsx file in the import window ends with the read error on the result window, not a crash or a blank outcome. The import must fail visibly and clearly when a user picks the wrong file.

The import tests drive the menu to a school year, pick option 1 in cmbOpcoes to open frmImportarCandidaturasPortalEscolas, and click lnkXml. The file choice comes through the test hook Gizmox.WebGUI.Forms.OpenFileDialog.Escolher, which returns a path. So far every case feeds a real .xlsx. Nothing pins down what the user sees when the chosen file cannot be read. In that case the window should probably report the exception text through EnsinoBasico.JErrosProgressBar, the same result window that successful imports use.

I write a plain text file, candidaturas.txt, into Ambiente.Pasta, point Escolher at it, and fire OnLinkClicked through Ambiente.Invoca, as the other tests do. I then clear the hook straight away so it does not leak into later tests. The spreadsheet reader should fail on non-xlsx content with a System.NotSupportedException. I assert only that the Erro text starts with that type name, because the rest of the message may change with the library version. Ambiente.FechaTudo closes the windows at the end. This uses Ano7, so the seed data is not touched and no clean-up of the central is needed.